When data is exported to an existing Excel workbook without appending, the first worksheet of the old file survives. The result is a workbook that still holds stale data next to the new sheet, unless the old first sheet happens to have the target name. Replacing should leave only the newly written sheet. A failed open should also release the package properly rather than just dropping it.

When not appending, the open routine deletes worksheets from the last index down to, but not including, index 0, because indexes are zero-based here. The first sheet is always kept. After that, the sheet named sheet_name is looked up and added if it is missing. So an old "Old" sheet stays beside the new "Session 1" sheet. The comments describe this keep-the-first-sheet behaviour as intended, but it is the cause of the stale data. I will make the loop run down to index 0 inclusive, so that replacing empties the workbook. Then the existing count-is-zero branch and the lookup simply create the fresh sheet. The comments will be updated to match.

In the catch block, setting _excel to null leaks the package, so I will call Dispose instead. That probably needs Dispose to cope with a partially built state, which I still need to check. A test should write a workbook with a sheet "Old" holding a stale row, then export over it. It should assert that the only worksheet left is "Session 1".